The player views hard-code the number 20 in several places. It sets how many layout rows are listed, the size the list is reset to, and the largest region count the "enter regions quantity" prompt allows and shows as its maximum. These copies can drift apart from each other and from what the player actually supports. The layout-row count and the region limit should each follow one shared definition, so that changing a limit changes every screen that relies on it.

In this view the constructor sets sourceLayoutConfig.Count to 20. A comment justifies that by tying it to the largest region count sbRegionsCount_Click accepts, but those are two different ideas: how many layouts the player keeps, and how many regions a layout can hold. The click handler builds its prompt text with a literal 20, and it rejects the input when n.Value > 20 or n.Value < 1. Another view uses 21 rows (a default row plus rows for layouts 0..19), and another resets the list to 20 after dropping ManagerUC.regionsInfoData. So the same magic number is used for both meanings in several files.

I'm pointing the layout-row counts at RegionsInfoData.LayoutCount, which already lives in the shared XML types. The view with the extra default row uses LayoutCount + 1. The region limit goes to LayoutData.MaxRegions, and it feeds both the message and the check, so the maximum shown always matches the one enforced. I keep the two constants separate instead of one shared "20", so the layout count and the region limit can change on their own. I rewrite the comments to describe what each value means and drop the old coincidence.

The bounds keep the same form. The lower limit of 1 is unchanged, and non-numeric input still gets the IncorrectValue flyout. A test should confirm that MaxRegions is accepted and MaxRegions + 1 is rejected, that the prompt shows MaxRegions, and that the layout list length equals LayoutCount here and after a reset. I should also check that LayoutCount and MaxRegions both still hold 20, since this change should not alter behaviour.